Binary SQL Server columns (binary, varbinary, image, rowversion, and similar) get a suggested MongoDB type label that does not line up with how binary fields are named and read elsewhere in the migration tool. Picking that default should produce a valid, error-free mapping. Binary data should then travel to MongoDB and be read back as bytes.

Today the type-mapping switch statements return typeof(byte[]).Name for binary-like SQL types such as clob, blob, binary, image, filestream and rowversion. In the first mapping, timestamp also returns it. That evaluates to "Byte[]", a CLR name. The rest of the tool probably works with Mongo-facing type names; the new tests use "Binary" as the selected field type and as the column data type read from a BsonBinaryData value. So the suggested default likely fails to match, and a column left on its default gets flagged as needing a converter. I'll return the literal "Binary" in every one of these branches across the mapping functions. I'll leave timestamp → DateTime alone where it already maps that way.

I prefer a string literal over another typeof, because no CLR type's Name gives "Binary" the way the tool expects. The rest of the code, such as IsErrorField and RowInfoHelper.GetMongoDataValue, probably needs checking or updating so it treats "Binary" as a real type. Tests should pin two things. A varbinary column mapped to Binary is not an error field. A BsonBinaryData value is returned as the original byte array.